The pit wall receives each driver's pit settings several times a second, but nothing checks whether a received settings record is usable. A record can hold nothing, or a fuel amount that is NaN, infinite or negative. The pit wall should drop such records instead of trusting them. It also needs a simple way to ask whether a given pit service is selected, with "unknown" kept apart from "off".

Today TeamPitSettings has a factory that returns null when nothing is captured, and a Switch helper that turns the sim's float switches into a nullable bool. Nothing checks a record that arrives over the room, though. TeamCarControls and TeamDriverInputs each have a static Valid, and the pit settings need one built the same way. I want Valid to require Flags or FuelLitres to be present, because the auto-fuel switches alone say nothing useful. If a fuel value is present, it must be finite and not below zero. A null fuel value passes when flags exist.

For the service checkboxes I am adding an instance method, Flag(bit). It masks Flags with the given bit, returns true when the result is non-zero and false when it is zero, and returns null when Flags is missing. That way callers don't write the mask themselves, and they can't mistake missing flags for a deselected service.

Tests should cover these cases: a null record, a record with no flags and no fuel, NaN, infinite and negative fuel, fuel of zero, flags present with fuel missing, and Flag returning null when Flags is missing.

Wherever the received data is read, probably the code that handles TeamCarData, it still needs a look so that it calls Valid the way it does for the controls and inputs.